When the VGService installer appends the service name to the service's ImagePath in the registry, it opens several registry keys and never closes them, so handles stay open until finalization. The ImagePath update should stay the same, but every handle should be released promptly.

Right now the installer reaches the service's key by chaining OpenSubKey calls from Registry.LocalMachine: "System", then "CurrentControlSet", then "Services", then the key named by serviceInstaller1.ServiceName, opened writable. Each intermediate step returns a RegistryKey that nothing holds on to or disposes. The final writable key is also never closed after SetValue. So each install leaves four native registry handles waiting for the garbage collector. The pending write is flushed only whenever that happens, not at a clear point.

I'll open the service key in one call with the full relative path "System\\CurrentControlSet\\Services\\" plus the service name, so no intermediate keys are created. I'll wrap it in a using block so it is disposed, which closes the handle and flushes the write, before the method returns. The GetValue/SetValue logic and the formatted ImagePath string stay exactly the same. A test should confirm that ImagePath still ends with the service name after install, and that the key can be reopened and read right away.